On devices whose region uses a comma as the decimal mark (German, for example), fractional numbers in the game tables are misread. A value written as 1.5 can come back as 15, so map cell sizes, spacing, shadow sizes and other decimals such as observe times go wrong. Every decimal in the tables should mean the same thing on every device, whatever its region. The map has a related problem. When the map is scaled to fit the screen, the cells and spacing shrink or grow but the grid's padding does not. The laid-out grid should then match the map size it was computed for.

In the map setup, each model is filled from the JSON rows. The cell width and height, the optional shadow width and height, and the cell spacing are all read with a plain float.Parse on the string that TryGetString returns. That parse follows the current culture. Under a culture like de-DE, the "." in "1.5" is not the decimal separator, so the number is misread. I'll pass CultureInfo.InvariantCulture to each of these float parses. The tables are authored with a dot, so they should be read that way regardless of the device. The int.Parse calls for id, rows, columns, repairSpace and screenSpace have no decimal mark to worry about, so I'll leave them as they are.

Parsing alone isn't enough. TryGetString turns a JSON number into a string with ToString, and that may itself use the current culture. It needs to format doubles invariantly, so a numeric 1.5 becomes "1.5" before it reaches the parse. The other float reads from tables need the same invariant parse: observeTime in the Game22 round config, and the pitch and play time in SingleGameBase.

The scaling step has a separate bug, which the existing comment admits. After mapSize is multiplied by scale, the cell sizes and spacing are rescaled too, but repairSpace stays as read because it is an int. So whenever scale isn't 1, the padding the grid uses differs from the padding inside mapSize. I could turn repairSpace into a float. That would ripple into every place that treats it as an int, so I'd rather keep the type and scale it with Mathf.RoundToInt(repairSpace * scale). The grid then matches mapSize to within half a unit. At scale 1 the value is unchanged. A very small padding under a strong shrink can round to 0, which seems acceptable. The absent shadow sizes stay 0 under scaling, as the comment notes.

For tests, the strongest check switches CurrentCulture to de-DE and loads a table where a fractional value such as ObserveTime is "1.5". It then asserts the game behaves on a 1.5 s timeline, not 15 s, and restores the culture afterwards. A check on the map would be worth having too: at a scale other than 1, the grid's padding should agree with the padding implied by mapSize.